Three things are wrong with image handling. Every upload is labelled image/png, with a file part named image.png, even when the picture is a JPEG, so the server gets JPEG bytes under the wrong type. The folder watcher uploads an image again on every Changed event, so touching or re-saving an already-sent file creates duplicate uploads. And each picture shown in the preview box stays open and locked after it is replaced, as does the form `myform`, which is never disposed. JPEGs should upload with their real type, an unchanged image should go only once, and replaced images and finished forms should be released.

Both upload paths, the Upload button and the watcher's background handler, build an `UploadImagePayload` with `fileType` hard-coded to "image/png". They set the same string as the `ByteArrayContent` Content-Type and add the file part as "image.png". The file's real format is never checked. A JPEG therefore reaches the server described as a PNG, in the JSON payload and in the multipart request alike.

I'll base the type on the decoded image, not on the file extension. A small static helper opens the file with `Image.FromFile` inside a `using` and compares `RawFormat` with `ImageFormat.Jpeg`. It returns "image/jpeg" for a JPEG and "image/png" for anything else. Each path then puts that value in `payload.fileType`, reuses `payload.fileType` for the content header, and builds the part name with `Replace('/', '.')`, which gives "image.png" or "image.jpeg". That keeps the three places consistent without repeating a mapping. The fallback to PNG is only right if `IsImageFile` accepts nothing besides PNG and JPEG, so that check still needs a look. The helper runs when each handler builds its payload, before the file is read for upload, so it adds a new step that opens and decodes the file ahead of that point.

The watcher has no memory of what it has already sent. Every Changed event runs the full upload, and filesystems raise several of these for one save, and more for a plain timestamp touch. I'll keep a `ConcurrentDictionary` of keys already sent, because the handlers run on background threads, and use `TryAdd` as a single atomic check-and-claim at the top of the try block. Keying on path alone would break one case. A JPEG that is still being written can already decode, so an early event could claim the path, and the finished file would then never go up. Keying on path plus `FileInfo.Length` means a file that grows gets a new key and is sent again, while a touch that leaves the size unchanged sends nothing. `new FileInfo(fullPath).Length` can throw if the file disappears, so it sits inside the existing try.

Two resource leaks belong in the same change. `Image.FromFile` keeps its file open for as long as the `Image` lives, and assigning a new image to `pictureBox.Image` does not dispose the old one. I'll save the current image, assign the new one, and then dispose the old one. Doing it in that order means the box never holds a disposed image. The form `myform`, probably shown with `ShowDialog`, is not disposed when that method finishes, so I'll call `Dispose()` on it once it is no longer used.

The comments also need updating: the one about the file part always being image.png, and the one about `Image.FromFile` keeping the file open, which should now say why the previous image is disposed.

The watcher test should show that a second event happens and that no second upload follows. After the first upload of watched.png is confirmed, the test moves the file's last-write time forward, waits for the list to grow as proof that the Changed event fired, and then waits a further second. It then checks that exactly one stored JSON record mentions watched.png. A JPEG case that checks the stored type would also be useful to add.